When a map's search filter is set to "$Address", typing an address that contains an apostrophe, such as "Quai d'Orsay, Paris", should recenter the map on that address. All the list's places should still show as markers, and the page's script must keep working instead of breaking on the quote.

With SearchFilter="$Address", the text box value is meant to be geocoded rather than used to filter items, so a postback should still show every place and emit a call to codeAddressAEGMapperCanv1 with the typed text. I expect the code builds that call by putting the raw text inside a single-quoted JavaScript literal. An apostrophe then ends the string early and the call fails. I still need to check how the address path reaches that point, including the exception handling near ex0.

HtmlEncode, which the code uses elsewhere, is the wrong tool here. It would give &#39;, and that is not decoded inside a script block. Hand-escaping with a backslash would handle the quote but not other characters. HttpUtility.JavaScriptStringEncode covers quotes, backslashes and control characters, and turns the apostrophe into \u0027. The test should pin both things: five markers, so the address is not treated as a title filter, and the exact call text with \u0027. The canvas name in that string depends on mapInstanceCounter, which is now per thread, so it should be stable within a request.